In the playlist editor, importing files from the Document tab goes through the media list's import dialog. The document list does not pick up the newly imported files until it is refreshed some other way. After any import completes, the Document tab's list should reload so new documents appear right away.

Right now the PlayListEdit view holds both view models as resources, MediaListViewModel and OfficeListViewModel, but the two have no connection. The media list view model finishes its import by calling OnScrollToSelectedItem, and nothing tells the office widget list that files arrived. The Document tab uses that same import path, so its list goes stale. I'll give MediaListControlViewModel an Imported event and raise it at the end of the import, just before OnScrollToSelectedItem. In the constructor, right after InitializeComponent, I'll subscribe OfficeListViewModel's OnRefreshList to that event.

I could have the media view model reference the office one directly, but that couples two bottom-tab view models. A plain event keeps MediaListControlViewModel unaware of who listens. The view already owns both instances, so it is the natural place to wire them, and it needs a using for the BottomTab view model namespace. A shared edit view model is probably reused across constructions, but these resources belong to each view instance, so every construction subscribes once on its own objects. Since the event only fires after import, a reload that finds nothing new is harmless. A test should confirm that completing an import raises Imported once.